In the routine that fills in the wave format header from the decoder, the local holding the block-align value is called just `num`. That makes the arithmetic hard to follow next to the comment explaining it. The value should carry a descriptive name, and the output must stay exactly the same.

Right now the code computes channels times bits per sample, shifted right by 3, from the decoder's uint fields at indices 66 and 68. It casts the result to ushort and keeps it in a local named `num`. That local is written to offset 12 of `waveFormatEx` and then multiplied by the uint at offset 4 to give the average byte rate at offset 8. The comment above already explains this as block align and byte rate, but `num` doesn't say what it holds. I'll rename it to `blockAlign` so the code matches the comment.

This is a pure rename. The ushort truncation, the shift, the offsets and the multiplication all stay the same, and so does the zeroed field at offset 16. No behaviour changes. Any existing test of the produced header, such as 4 bytes of block align and 176400 bytes per second for 2-channel, 16-bit, 44100 Hz, should pass unchanged.